The SDK (022) expects the OleDB Wrapper to offer members it does not have yet, so SDK code that uses the wrapper cannot work against it. The wrapper should:

- raise an `Exception` event when a statement fails;
- write logged statements to a daily file when `LogToFile` is on, in a chosen `LogFolder`;
- answer `Exists` for a query;
- offer an `execute` overload taking `show_error`, which reports a failure instead of throwing when `show_error` is False;
- return the rows of an already-read table through `get_DataRows`.

Existing behaviour must stay as it is.

The Wrapper already has what these members need. There is a two-argument `execute(sqlString, UseTransaction)`, `exists_Row` and a `Log` event that fires for each statement once `LogStatements` is switched on through the base class. What it lacks is the surface the SDK calls. So I mean to add thin members over the existing ones rather than new execution paths. `Exists` simply returns `exists_Row`, and `get_DataRows` hands back `table.Rows`.

For logging to a file I hook a private `writeLogFile` onto the existing `Log` event instead of threading file writes through the statement code. That way the file sees exactly what `Log` subscribers see, and it only receives statements while `LogStatements` is on. The `LogToFile` setter adds or removes the handler only when the value actually changes, so setting True twice does not write each line twice.

Each line is appended to `sql_yyyyMMdd.log` as a timestamp, a tab and the statement. A blank `LogFolder` falls back to the temp path, and the folder is created if it is missing. The append sits under a SyncLock on the Wrapper type, so several instances writing to the same day's file do not interleave.

The new `execute` overload calls the existing two-argument `execute`, raises `Exception` with the error, and then either rethrows or returns False, depending on `show_error`. I still need a look at overload resolution. With two arguments, VB probably prefers the existing overload over filling in the optional `UseTransaction`. A call like `execute(sql, False)` would then mean "no transaction" rather than "hide errors". So the SDK call sites should be checked to confirm they pass all three arguments when they mean `show_error`.

Tests should pin down the following:
- `Exists` is true and false on a scratch table.
- With `show_error` False, a bad statement returns False and fires `Exception`.
- With `show_error` True, the same statement fires `Exception` and rethrows.
- With `LogToFile` and `LogStatements` on, the dated file in the given folder gains a timestamped line for each statement.
- Turning `LogToFile` off stops further writes.
- `get_DataRows` returns the table's own `Rows` collection.